When a character plays an emotion, the code that decides whether to play it seated checks the received emotion against the interruptable-activity enum rather than the emotion enum. The "no emotion" test and the seated range are therefore wrong. The intended emotions should play seated, and no emotion should do nothing.

In the Emotion branch, `controller.ReceivedEmotion` is compared to `CharacterInterruptableActivityType.None`. The seated range is bounded by that enum's `Waving` and `Dance`. `CharacterEquipment` compares the same `ReceivedEmotion` against `CharacterEmotionActivityType` members, so it is probably emotion-typed. Borrowing bounds from another enum means the "no emotion" guard and the seated range line up with the wrong positions. Which emotions sit is then an accident of ordering in an unrelated enum.

I keep the exclusive range check, because the code and its comment are built around enum order. I move the guard and both bounds onto the emotion enum: the emotion enum's no-emotion member, `Unhappy` and `BellyDanceA`. Both bounds are exclusive, so `Unhappy` and `BellyDanceA` themselves still do not sit. The comment must name the new bounds. Other call sites that use these renamed sentinels need the same care, as does the `Taunt1` boundary in the equipment code. A test should go through every emotion and check that `PlaySittingState` fires only for those strictly inside the range, and that the no-emotion value does nothing.